Several handlers in the gem-wash screen component, and the same pattern in its wash-list companion, start by copying `this` into a local variable typed as the class itself, then make every call through that alias instead of calling the instance's own methods directly. The alias adds nothing and makes the handlers harder to read. A reader has to check whether it ever points anywhere else, which it never does. Please clean up these handlers so they read as ordinary instance code. Behaviour must stay exactly the same, including which messages are sent, with what payloads and to which targets.

Today `on_click`, `on_RuneIconClick`, `on_runeTogglesClick` and `On_HxGemWashInit` each open by declaring a local `M_GemWash m_GemWash = this;`. From then on they route `sendMessage`, `playAnimation`, `gemWashInit`, `gemWashListInit` and `selectGemInit` through that local. The local is never reassigned and never handed to anything, so every call through it is just a call on `this`. The same shape appears in `M_GemWashList.on_click`, where `m_GemWashList` stands in for `this` in the `sendMessage` calls for "EmoGameClick" and "HaiDiClick".

The code works. The problem is readability. An alias for `this` makes a reader stop and ask whether these calls might target a different instance, or whether the value is captured for some later closure or coroutine. Neither is the case here. In `On_HxGemWashInit` the `gemWashInit` result goes straight to `StartCoroutine`, which is already called unqualified on `this` in the same line, so the alias only makes things look inconsistent. It is unclear why the pattern exists at all.

My plan is to delete each alias declaration and call the members unqualified. I considered writing `this.sendMessage(...)` explicitly. That would keep the intent visible, but unqualified calls match how `StartCoroutine` and the `NotificationCenter` call with `this` as sender are already written in these same methods. It is also the normal style for instance code. Since each local is only an alias for `this`, renaming it would not help either; the alias simply has no reason to exist.

I need to be careful that nothing else moves. The string names compared against `_v.name`, the module and view names ("GemPanel"/"UIGemPanel", "GemSuccinct"/"UIGemSuccinct", "Menu"/"UIMenuBagFrame", "Menu"/"UIZodia", "Menu"/"UISuppress") and the action strings all stay as they are. The payloads stay as they are too: `null`, `Viewer.UseGoldToggle.value`, the string "Gem", and the `DynamicObject` carrying a 1-based "Index". Both loops still run `i` from 0 while `i < 6`. The rune-icon path still calls `playAnimation(i + 1)` after sending "SelectFu", and both loops still `break` on the first match. The existing comment about the 1-based index matching `SelectFuIndex` still applies. I also want to check that no local variable or parameter in these methods shadows `sendMessage` or the other member names. If one did, removing the qualifier would change which symbol gets resolved. From what I can see, the only parameters are `_v` and `e`, and the locals are `dynamicObject`, `obj` and `i`, so nothing shadows.

Beyond these two classes, other components in the project probably use the same alias pattern. That is worth a look, but it is not required for this change. No signatures change, so `on_click` stays `public virtual` and subclasses or the MVC dispatcher that call these handlers by name are unaffected.

For tests, I would pin down that each click name still produces exactly one `sendMessage` with the same four arguments as before. One case is "WashBtnClick", which forwards the toggle value. Another is "RuneIconClick" with each index, which should send "SelectFu" with Index i+1 and trigger `playAnimation(i+1)`. I would also cover `On_HxGemWashInit`: it should still start the init coroutine for "ValueInit" and "SelectFu", and dispatch "GemWashAddList" and "SelectGem" to their respective init methods. An unknown event name should still do nothing. A compile check plus these behavioural assertions should show the refactor is purely cosmetic.